In the FBD property sheet, typing an address for the second input of an AND block does not show up in the second input's own rows. The rows under each input should reflect the address typed for that input. They should not mirror the first input. A value entered for Input_1 should appear under Input_1 (DeviceAddress_2), and Input_0's address row should stay empty. Otherwise users see wrong data and cannot trust what the grid shows for multi-input blocks.

When I set Input_1 on the grid item from GetPropertiesOfSelectedInstruction, the child rows the operand's converter exposes for that input probably come from the first input's data, not the second's. The likely cause is that the child rows are built or looked up from a fixed index, or from the first operand, instead of the parent row's own operand. I still need to look at where the converter builds the DeviceAddress rows and at how the setter stores the typed address. The fix belongs there. Working around it in the property sheet handler would leave the converter wrong for the other inputs too.

The test pins this down. I place an AND block and wire up the handler's delegates and events with no-op lambdas so nothing is null. I set "Input_1" to "I0003" through TypeDescriptor, the same path the grid uses. Then I read the child rows through each row's Converter.GetProperties, as the grid would. The assertions say Input_1's DeviceAddress_2 reads "I0003" and Input_0's DeviceAddress_1 reads empty. The second check catches the value leaking into the first input. A small helper, ChildValue, keeps the descriptor walk readable. Blocks with more than two inputs probably follow the same path, so checking one of them would be worthwhile.